Every time level-stat tracking is reset, another endless FPS-tracking coroutine starts on the shared coroutine runner, and none of the earlier ones are stopped. These loops pile up across levels, all writing the same framerate value. Repeated resets should leave only one such loop running from this path.

Today the reset method in UserLevelStats ends by calling CoroutineRunner.Instance.StartCoroutine(TrackFPS()) and throwing away the result. Its own comment admits that each call adds another endless loop, and that Start adds one more. Because TrackFPS never exits, every reset across a session leaves one more loop running on the runner. They all write the shared framerate field, so this wastes work every frame and makes it unclear which loop wrote the value. My fix is to keep the Coroutine handle in a static field. On each call I stop the previous loop if there is one, then start a fresh one and store its handle. I prefer this over guarding with isTrackingFPS because restarting also resets TrackFPS's internal state, if it has any, for the new level.

The first call has no handle yet, so the null check has to cover that. The loop that Start launches per object is a separate case, and I leave it as it is. I also need to check whether StopFPS should stop this handle and clear it. And if the runner object can be destroyed and recreated, StopCoroutine on a stale handle needs a look. A test should call reset several times and assert that exactly one loop started from this path is still running.